The 更换价格文件 window (ChangeYzgjXxjFrm) cannot do its job on an open project. It expects to read the project's price files, know which one is selected and where the project is saved, and load a chosen file into the project, but none of that is available from the current project. It also takes the project folder from the workbook's own path, which is not the project file. Pressing 确定 should do two things. It should record the change. It should make the chosen price file the project's information-price file, so matching material lines take that file's prices and the project is marked changed.

Today the agent class in this namespace only hands out the workbook (`ViewDoc`) that the spreadsheet view shows. The form builds its record of a change from that. It uses `Path.GetDirectoryName(WorkspaceAgent.ViewDoc.Path)` for the project folder, but the workbook's path is not where the project is saved. The form also expects other pieces: a view model of the project's price and machine-shift files with a selected row, a folder for change records, and a way to load a price file into the project and recalculate it. None of these reach the open project at present, so the window cannot be opened and confirmed on a real project.

The project data lives in the active document workspace, not in the workbook. So I'll read everything from `Global.AppWorkspace.GetActiveDocumentWorkspace().Document`, behind one private `ActiveDocument` getter that tolerates a missing workspace or document. The project's path becomes `ViewDocPath`, its `FileName`, or null when no project is open or it is unsaved. `Path.GetDirectoryName(null)` returns null, so the form's record just gets an empty folder field. I could have kept the workbook as the source, but it carries no link to `GcClTable` or to the lines.

Loading a price file works by ident. I look it up in `GcClTable.XxjFileItems` and use its `LocalPath`, falling back to `DataPath.RootTemp` plus its file name. If there is no project, no material table, no such item, or the file is not on disk, I return false rather than throw, so the form can report it. Otherwise I read the prices with `CxXxjDbManager`. Then I mark that item as the only default, set `ListInfoPrice` and `Info.InformationFile`, and walk every line from `GetHlItems(true, true)`. A line takes the first price that agrees on the chosen attributes: code, name, spec or unit. With no attributes chosen, matching falls back to code alone; otherwise every line would match the first price. With `keepUserEdit`, a line whose `DJ` differs from its base `Da` is left alone. That comparison is the only signal of a user edit I have. Matched lines get both `DJ` and `Da` set, so a later load still sees them as unedited. Finally `DirtyFlags.Dirty` is set. The machine-shift ident stays in the signature, but only the price file is applied here.

Recalculation after the user keeps prices is simply `_CalcAll` on the active document. For the view model I need `GetExtraCols`, which fills `XxjFiles` and `JxtbFiles` as `JgwjItem` lists from the two file collections, treating a missing collection as empty. I also need `SelectedRowJgwjEntity`: the default price file, else the first, else an entity with a null `FILENAME`. `ExcelFrmHandle.GetXxjViewModelFromDoc` returns null without a project or material table. `SysPathHelper` gives the data folder and its Archives subfolder, where change records go.

Elsewhere, the form has to take its project folder from `ViewDocPath` and pass the view model's lists on as `XxjFilesInDoc` and `JxtbFilesInDoc`. That way the JSON in the record is the real lists, not the text "null". `CljgHelper` needs a constructor taking the workbook and file name. The panel needs the record itself: a tab-separated line appended to 信息价修改记录.txt in the record folder.

A test should open a project with one price file on disk, holding one cement price, and a wall line for that cement priced at 300. It should open the form on that price file's ident and press 确定. It then checks five things: the panel is there, the dialog result is OK, the line's `DJ` becomes 412.5, `ListInfoPrice` holds that single price, and the record file mentions the price file's name. The temporary file and the record must be cleaned up afterwards.